The generated company-profile and operations controllers in the Directory MVC project import namespaces they never use. Many of these are from AlneDex.Mvc.Community. Prune the unused imports so each file declares only what it needs and any real dependency on Community is clear.

PartnerCompanyControllerGenerated derives from DirectoryControllerBase<PartnerCompanyModel>. Near the top of the file it imports Fenlalio.CommonLibrary.Enumerations, and it has a stray using AlneDex.Mvc.Community set apart just before the namespace declaration. The class probably uses nothing from either namespace. That stray placement suggests the line was left over from an earlier copy rather than added on purpose. The same kind of leftovers turn up across the sibling generated and hand-written controllers: CompanyGroupEditControllerGenerated, PublicOperationManagementControllerGenerated, and others. Many of them pull in AlneDex.Mvc.Community.* along with assorted Fenlalio enumeration and helper namespaces.

I want to drop only the using directives that no code in the file resolves against, not rework the files. If I remove a namespace that turns out to supply an extension method or type, the file fails to build, so the compiler is the check. If the generators emit these files, their templates still need a look so the imports don't come back. The project has to build with no new errors or warnings, and the controllers' behaviour has to stay exactly the same.